When a client has no identification type set and their ID is the generic "9999999999999" used for a final consumer, the generated electronic invoice XML marks the buyer as a RUC ("04"). It should instead carry the final-consumer code "07", or the document is probably rejected.

Right now, when d.Cliente.tipo_identificacion is blank, tipoId is inferred from the length of the trimmed num_Id: 13 characters gives "04", 10 gives "05", and anything else gives "06". The generic consumer ID "9999999999999" is also 13 characters long, so it falls into the RUC branch. That is the wrong type for a placeholder consumer. An explicit tipo_identificacion still wins, and I'm not changing that.

The fix is one check for that exact string, placed before the length tests and returning "07". I'm not adding any broader pattern matching, because only this literal value means final consumer. Since num_Id is trimmed first, surrounding spaces don't matter. A real 13-digit RUC should still get "04". Tests should cover the generic ID giving "07", a real 13-digit RUC giving "04", 10 and other lengths giving "05" and "06", and an explicit type being kept as it is.